The permissions editor's drop-down that lists users is named as if it listed groups, and the field that remembers the previously selected entry is called an "id" although it holds a position in the list. Anyone reading the code, or any UI test that finds the control by name, is misled about what the control is and what the number means. I want the control, its selection handler and the remembered-selection field named for what they actually hold: a user, and that user's index in the list. Behaviour of the editor must not change.

Right now the form fills a drop-down called cmbGroup with the "name" column of each user row and, in the same loop, adds a matching User to AllUsers. So the combo's position and the AllUsers index line up, and the code relies on that. The SelectedIndexChanged handler first checks OldUserId; if it is 0 or above, it compares the permissions of AllUsers[OldUserId] with what the editor currently shows and writes them back, marking SomethingChanged. Then it loads AllUsers[SelectedIndex] into the editor, or disables lstPermissionsEditor when nothing is selected. Finally it stores the selected index in OldUserId. The save path repeats the same flush before walking AllUsers.

The trouble is only naming. The combo holds users, not groups, and OldUserId is never a database id. It is a combo index that starts at -1 and is used to index AllUsers. That naming invites a real bug: someone could later put an actual user id in there and index the list with it. So I'm renaming the field to OldUserIndex, the control to cmbUser and the handler to cmbUser_SelectedIndexChanged. I'm not switching to storing a real user id and looking it up. That would change behaviour, and the index-based pairing with AllUsers already works. The -1 sentinel and the >= 0 and != -1 checks stay exactly as they are.

Because the control is declared in the designer file, the declaration, instantiation, the groupBox3.Controls.Add call, the property block, the Name string and the event wiring all have to change together. Otherwise the form won't compile or the handler won't be hooked up. The Name property matters beyond compilation, because the UI tests look the control up with Ui.Get by that string. The three permissions tests that ask for "cmbGroup" need to ask for "cmbUser" instead. The control is public, so other code may reference cmbGroup too, and that still needs a look. I'm also taking the chance to fix a few similar misleading names elsewhere, such as the misspelled TimetbaleEditLink and the default comboBox2/checkBox2 handler names. Their designer wiring probably has to follow as well.

The existing tests should pin this down. One checks that the renamed drop-down lists only the current wedding's users. Another selects a user, unchecks superadmin and saves, which exercises the flush through OldUserIndex. A third checks that a superadmin sees a count equal to global_user. If they all pass against "cmbUser", the rename kept behaviour intact.